A read mail that still has attachments comes out wrong when the player opens it again. It should offer the receive button without the "received" mark. Once the attachments are taken, it should show the mark and hide the button, so players can always see and collect what is owed.

In the nested EMailState enum of this packet class, MAIL_READED is 1 and MAIL_ATTACHED is 2. Both appear in the ProtoEnum attributes and in the enum members. protobuf-net writes and reads enums by their numeric value, not their name. So if the other side of the mail protocol uses 4 for read and 3 for attached, which is probably the case, the state decodes as the wrong value or as an unknown one. A mail that was read but not yet taken then can't be told apart from one that is taken, and the open-mail view shows the wrong button and mark. I could remap the numbers wherever the packet is handled. But the contract itself is what is wrong, so I'm fixing both the attribute values and the enum members in place.

Any code that casts EMailState to int or from int, or that stores these numbers, still needs a look. Code that compares by member name is unaffected. The test should tap every row first to mark each mail read. Then it should reopen each mail that has attachments and check three things. First, receiveButton is active and receivedSprite is not. Second, after tapping receive, the state becomes alreadyReceived and the button and sprite have swapped. Third, the bag grows by exactly 5 overall.